When ws_request_search is called with several user-defined field filters and the first one has empty data, a request that plainly matches on a later filter should still come back. The search needs to treat a blank leading UDF entry as "no condition" and go on to evaluate the ones after it. A regression test for this case is wanted, so that search by custom fields does not silently return nothing or ignore later criteria.

The service takes udf_dets as a list of c__udf_details entries, each with udf_number, udf_type and udf_data. The failure I want to guard against is a search whose first entry has empty udf_data while the second carries a real value. The bad outcomes are that the empty first entry ends the loop over the remaining entries, or that it turns into a condition that no stored row can meet. Either way the request is not returned. I have not confirmed which of these the search code does yet, so the test has to describe the correct behaviour and leave the cause open.

I add a fact in the same shape as its neighbours. A clean action clears sr_requests and sr_req_udf by request_id and deletes the RQAS service and request type rows. The test runs clean before the inserts and again in finally. It logs in as rqa_su, seeds service RQAS with request type RQAR, and inserts request 920093 with two text UDF rows: udf 1 is 'red' and udf 2 is 'large'. The search sends request_id 920093 plus udf 1 with empty data and udf 2 with 'large'. A small lambda builds each udf entry so the XML stays readable.

The assertions require that request_search_details is not empty and that every row has request_id 920093. A request_id filter alone would find the request anyway. What matters here is that adding a blank entry ahead of a matching one does not knock the result out. If the test fails, the search's UDF handling will probably need a fix too, and I still need to check that code.